DecryptString opens with its own hand-written length guard before the real decryption. The wish is to trim such guards so the method reads as a straight decrypt, in step with the wider cleanup of repeated boilerplate in this project.

Right now DecryptString throws a CryptographicException with "the data is too short" when sealedData.Length is below NONCE_SIZE + TAG_SIZE. Otherwise it sizes the plain buffer as the remainder, builds an AesGcm from deriveKey(key), and decrypts. I am dropping that guard and keeping the buffer sizing and the Decrypt call as they are.

The cost is the short-input case. With the guard gone, the buffer length goes negative, so the allocation throws before AesGcm runs. That is probably an OverflowException, not a CryptographicException. The doc comment only promises a throw for a wrong key or changed data, and that path is untouched. Still, any caller that catches only CryptographicException needs a look, because it would no longer catch short data.

Tests should pin down several cases:
- a round trip with the right key
- a throw for a wrong key
- a throw for a tampered tag or body
- what empty and too-short input now raise, so that the change in exception type is a conscious one.